Two things are wrong in the Onboard UI. In the access-schedule form, a time slot's hour pickers behave backwards. A newly added slot or a slot switched off "full day" should show them, and a slot marked full-day should hide them, but today they appear for full-day slots and disappear otherwise. The existing test even asserts that backwards behaviour. Separately, when the details of a finished job that has permission failures are opened, the post-migration summary should show its failed-permissions link straight away and tell the UI it changed. Users need both to see what they can edit and what went wrong.

The form test adds a slot to Monday with AddTimeSlotCommand and then toggles IsFullDayAccess on that DaySlotInfo. Turning it on collapses the day to that single slot and disables NewSlotLinkEnabled. That part is right. But ShowTimeSelection currently reports true while the slot is full-day and false once it is turned off, and the test asserts exactly that. The flag is probably tied directly to IsFullDayAccess when it should be its inverse, or it is set the wrong way round in the setter. I'll correct the view model and flip the test's expectations to match. I'll also add a check that the freshly added slot shows its time selection before any toggling, so a default of false can't slip through.

The summary problem is different. PostMigrationSummaryViewModel reacts to ShowTransferDetailsMessage. For a completed job whose permission-failure log exists, FailedPermissionLinkVisible should be true at once and PropertyChanged should fire for it. My guess is that the value is currently set without notification, or only worked out later, so the link never appears for a job that had already finished. I'll fix the view model so the visibility is decided when the message is handled and the change is raised. I'm not polling or deferring it, because a finished job's log is already on disk.

The new test needs care with setup. It builds the summary first and records property names from PropertyChanged. It adds a complete job and gets the path with Logger.GetPermissionFailureLogFilePath, using the job's LogFileNameKey and an empty second argument. Then it creates the directory and writes a small log file. After that it sends the message through Messenger.Default with a ParentBaseViewModel attached. The summary has to exist before the message goes out, or it can't receive it. The file also has to exist before sending, since the check should read it on arrival.

The test must pin down both the property's value and the fact that the change notification fired. Checking only the value would miss the case where the binding never refreshes. The test file needs new usings for System.IO, the MvvmLight messenger and Onboard.UI.Messages.